The pattern editor's CSV import has no test for a file that holds only a pattern name and no steps. Such an import should ask about overwriting, then report the populate error, and a normal import done afterwards in the same dialog must still store the steps exactly as entered. Separately, a project-loading test needs to type into the pattern grid the same way the pattern tests do.

Today the round-trip test opens the pattern editor with page.ShowPatternEdit(1) and imports only the exported csv. It answers every prompt with DialogResult.Yes and checks that the first message is MSG_PATTERN_OVERWRITE. A file with a name and no steps never goes through ImportCSVData, so a failure on that path is never caught. Neither is any leftover state that could spoil the import after it. I will write a file under ProgramHost.Dir holding just "MORN," and import it before the real csv in the same dialog callback. I expect three messages, in order: the overwrite prompt, ERR_PATTERN_POPULATE_CSV, and the overwrite prompt again for the second import. I compare those with shown.GetRange(0, 3) instead of only shown[0]. The check that the saved DEFAULT.PTN equals what was entered stays. It now also shows that the failed import left nothing in the grid that ends up in the saved pattern.

The project-load test will check that Cancel at the save prompt keeps the current project open. It needs a changed page first, so it types "MORN" into the grdPatterns grid. The static Type helper here, which presses F2 and commits the text as a user would, is private. I will make it internal so that test can call PatternScheduleTests.Type rather than repeating the reflection code.